In the upload pause handling, the record that gets saved for a paused upload and the parameter of the method that stores it are both named as if they were download records, even though they are FileUploadRecord instances. This misleads anyone reading or maintaining the upload-resume code. The names should reflect that these are upload records, and behavior must stay exactly the same.

When an upload pauses, the handler builds a FileUploadRecord holding CloudFileId, FileId, FileName and LocalPath, and passes it to UpdateUploadConfig. That method reads the FileUploadConfig, looks for an existing entry with the same CloudFileId, adds the new record only if none is found, and writes the config back. Both the local variable and the parameter are called fileDownloadRecord. The name was probably carried over from parallel download code, and it suggests this path touches download state when it only touches upload records. The fix is a pure rename to fileUploadRecord in both places, including the FirstOrDefault lookup and the Add call.

I'm leaving the logic alone: the keying by CloudFileId and the rule that an existing record is not overwritten on a later pause stay exactly as they are. Since the rename is local to one method body and one parameter, and nothing here passes the argument by name, callers shouldn't need any change. It's still worth a quick search for other leftover "Download" names in the upload code. Existing tests should pass unchanged. The behavior worth pinning down is that a first pause adds exactly one record and a repeated pause with the same CloudFileId adds no duplicate.